The interop handle classes have numbered, meaningless names such as ModelObserverHandle2, which say nothing about what they wrap. The planes-group observer handle should carry a descriptive name, matching its sibling handle types, so readers can tell which view model owns which observer.

Today ModelObserverHandle2 is a sealed, disposable wrapper that holds an OpaqueBlock98 allocated from a NativeObserver pointer and exposes reset(). The only user I know of is the planes-group view model base, which keeps it in m_spModelObserver next to a PlanesGroupHandle and builds it from Module1.AttachPropertyObserver. The trailing "2" comes from several near-identical observer handles, numbered 2 through 5, that differ only in their block type. That makes them easy to mix up. A generic base type might look tempting, but each handle holds a distinct opaque block, so a plain rename is the low-risk choice and leaves behavior alone.

I am renaming the class and its constructor to PlanesGroupObserverHandle, which matches PlanesGroupHandle in the same file. The field type and the `new global::...` expression in the view model base need the same update. I am doing the sibling handles in the same pass. Before finishing I should search for any remaining references, such as partial declarations or a finalizer. Nothing should change behaviorally, so a successful build plus the existing view-model tests is enough check.